In the Gordon surface feature, edits made to some profiles after loading do not raise NotifyChanged. This affects the fallback U profile built from a sketch and the V profiles read from XML, so the model does not refresh or rebuild when those curves change. Every profile should report edits the same way, whatever path created it.

In GordonSurfaceDefinition, the fallback branch builds a SketchProfileComponent named "UProfiles" and maps each curve ID to a Sketch2DCurveComponent that points back into the same sketch. It wraps these in an ObservableCollection and adds that to UProfiles. The comment there even says this profile gets no per-profile handler. The V-profile read loop does the same thing for VProfiles. In neither case is anything subscribed to the new collection's CollectionChanged. As a result, adding, removing or replacing a curve inside one of those profiles never reaches NotifyChanged. The handlers UProfile_CollectionChanged and VProfile_CollectionChanged are probably already attached on the normal creation paths, so these two spots are simply missed. I'll subscribe each temporary profile right after constructing it, using the handler that matches its direction, and correct the comment so it no longer claims the opposite.

An alternative would be one handler on the outer UProfiles/VProfiles collections. But that only sees whole profiles being added or removed, not edits inside one, so per-profile subscription is still needed. I should check whether the handlers get detached when profiles are removed, so old collections are not double-subscribed. A test should load a definition through each path, change one inner profile collection, and assert that NotifyChanged fires.